Every JSON deserializer that reads an enum field repeats the same block: decode, skip if empty, Enum.Parse, log on failure. This duplicated code is noisy and easy to get subtly wrong. I want enum fields in these config classes parsed in one shared place, with the same behaviour as now.

In LevelRequirements.DeserializeJson, `type` is first set to LevelRequirementType.None. Then, inside a try block, the string from source.GetString("type") is decoded with Utils.DecodeEncodedNonAsciiCharacters. If the result is not empty it is passed to Enum.Parse. Any exception is logged as "Enum parse error". The same pattern appears in ItemCount, Reward, LevelParameters, TutorialStep, Progress and LevelConfig. So I'll put it in a single generic helper in Utils that takes the raw text and a default, and each field becomes one line.

The helper has to keep the current behaviour: an empty string gives the default, and an unknown name is logged and then also gives the default. I'll use string.IsNullOrEmpty instead of `!= string.Empty`, which means a null decode result falls back to the default cleanly. I'll constrain T to struct, and Utils now needs `using System` for Enum. TutorialStep.tutorialKind had no explicit default before, so there I'll pass the field's current value to keep that behaviour. Tests should cover an empty field, a valid name, and an unknown name, which must log and return the default.